HermiteSplineInterpolation fails when given a number of keys that is not a multiple of three. Four keys, for instance, should give a curve through all four points, with a tangent for the last one. A default-constructed LinearPath cannot be drawn either, even though an empty path should simply draw nothing. Both should work, with tests for them. The tests should also check the quaternion-from-matrix conversion for half turns that take its x-heavy and y-heavy diagonal branches.

computeNormals steps i by three and reads mPoints[i], [i+1] and [i+2] on each step. With four keys, the second step starts at i = 3 and reads past the end of the list. I mean to clamp the start of each group to j = Min(i, Count − 3), so the last group ends on the last point. Each step still adds three tangents, so mNormals stays aligned with the point indices, and the tangents past the last point go unused. Dropping the leftover points or padding the list would either lose the last key or make up data. Lists shorter than three points still need a separate look. The test appends (3,1,0) to the existing three keys and checks that interPolateTime(3000000) lands on it. Before this, the constructor would throw.

The parameterless LinearPath constructor sets mInterpolation to null, so draw probably dereferences null. I'll give it an empty LinearInterpolation instead. interPolateTime still returns null because endOfCurve is true, and draw gets a real object to walk. The test only runs new LinearPath().draw() inside gl.Run and expects no exception. For the quaternion, a 180° turn has a negative trace, so the conversion must go through a diagonal branch. Axes (3,2,1) and (1,3,2) pick x and y. Rotating x by that turn must give 2(n.x)n/14 − x, because |n|² is 14.